Two controls on the main registration form have misspelled names. The button for registering a records creator is called m_btnSkraSkjalamynara, missing the "d" of "skjalamyndara", and the orders panel is called m_flpPantnir, missing the "a" of "Pantanir". Its own group box is already spelled m_grbPantanir. The misspellings leak into the click handler's name, the string cases in the layout switching code and a UI test that looks the button up by name. Anyone searching for these controls has to guess the typo. The names should be spelled correctly and consistently everywhere they are used.

Today the designer file declares and builds m_btnSkraSkjalamynara and m_flpPantnir. The button sits in m_flpSkjalamyndari with the text "Skrá skjalamyndara" and is wired to m_btnSkraSkjalamynara_Click. The panel sits inside m_grbPantanir and is wired to m_flpAfhending_Click. Both field names are simple misspellings. Everything around them is spelled correctly: the group box m_grbPantanir, the "5. Pantanir" caption and the button's own text. So these two controls are the odd ones out, and a search for "Pantanir" or "Skjalamyndara" misses them.

The fix is a plain rename that runs through every reference. In the designer that covers the instantiation, the Controls.Add calls, the comment headers, the property block, the Name string and the private field declaration. I keep the Name property equal to the field name so the two don't drift apart. That matters here because some code works with the string form. The layout switching method takes a name and switches on it, with cases such as "m_flpSkjalamyndari". One of those cases is "m_flpPantnir", and it has to become "m_flpPantanir" as well. If it doesn't, a caller that passes m_flpPantanir.Name would land in no case and the panel would never be highlighted. I'll check how that case is reached, probably through the shared click handler, so the string and the Name stay consistent.

I'm choosing a rename over keeping the old identifiers with a corrected comment, or adding an alias. Those would leave two spellings in the codebase, which is the confusion I'm trying to remove. The form is internal, so nothing outside the project should bind to these field names. Still, the test helper Prufugluggi.svið looks controls up by name through reflection or the control tree, so a string literal there has to be updated too. The compiler won't catch it.

The other code-behind references need the same treatment. The click handler method is renamed to m_btnSkraSkjalamyndara_Click, along with the line that changes the button text to "Breyta skjalamyndara". In the layout method, the Width assignment and every BackColor assignment to the panel are updated across all the cases. I'll also grep for any remaining "Skjalamynara" or "Pantnir" substrings, in resources, .resx keys or other forms, that could still refer to the old names. Those would probably be silent failures rather than compile errors.

There are a few edge cases. The panel's Click still goes to m_flpAfhending_Click, and I'm leaving that wiring alone because this task is purely about naming. The user-visible texts don't change, so the change shouldn't alter any behavior. If a .resx file holds localized properties keyed by the old field name, they would be silently dropped after the rename, so that needs a look.

For testing, the existing UI test that finds the button by name and calls PerformClick should use the new name and keep asserting the same displayed values. That confirms the control is reachable under its corrected name and the handler still fires. It would also help to check that clicking the orders panel, or triggering the layout switch for it, still sets its BackColor to ControlLight. That would pin down the renamed case string.